The login view model has misspelled names. The public property that backs the "save login" checkbox is spelled ShoudSaveLogin, and the forgot-password handler is RestorePassordAsync. The typos show up wherever the view model is used, including bindings and tests, so they keep spreading and make the code harder to search. Rename the public property to the correct spelling, ShouldSaveLogin, and fix the private names the same way. Callers must use the new property name. The behaviour must not change: saving the login stays on by default, and the setting is still restored from saved settings and from carried-over DevExpress data.

Today the view model keeps the remember-login flag in a field named _shoudSaveLogin. It exposes that field through a public ShoudSaveLogin property that calls SetProperty, and it sets the field to true in the constructor. The property gets its value from the settings adapter's UsePermanentSettings and from the SaveLoginInfo field of restored DevExpress data. It is then passed to _userAuthService.LogInAsync. ForgotCommand wraps a private method named RestorePassordAsync. Nothing is wrong in how any of this runs. The problem is only the spelling, and it matters because ShoudSaveLogin is public, so the typo leaks into every binding and test that touches it.

I want a plain rename and nothing more. The field becomes _shouldSaveLogin, the property becomes ShouldSaveLogin, and the method becomes RestorePasswordAsync. I also update each internal use: the constructor default, the two restore paths, and the LogInAsync call. I considered keeping an obsolete ShoudSaveLogin alias so nothing breaks. I decided against it because the callers are probably all inside this project. Keeping the old name would leave the typo in place and create two paths that fire property-changed events under different names. RestorePassordAsync is private, so renaming it only affects the ForgotCommand lambda.

The main risk is string-based bindings. The view probably binds the checkbox to this property by name, and an out-of-date string would not fail the build. It would just quietly stop syncing, so I still need to check the login page's bindings, in code or XAML, on each platform. SetProperty raises the change event using the caller member name, so the event now reports ShouldSaveLogin, and any listener that compares against the old string needs updating as well. The Android test that drives the checkbox renderer uses vm.ShoudSaveLogin, and I have to switch it to the new name. I should also search the rest of the solution for "Shoud" and "Passord" so no reference is left behind.

The existing Android test already covers what matters here. ShouldSaveLogin starts out true and the native checkbox is checked. Toggling the native control clears both the view's IsToggled and the view model property. Setting the property back to true checks the native control again. If this two-way test passes under the new name, the binding survived the rename. Beyond that, I want to confirm the build compiles so that no strongly typed reference was missed.